Keyboard scrolling on our scrollable screens snaps the view in the direction the key does not move. When a panel is scrolled sideways and the user presses Page Down, Page Up, Up or Down, the horizontal position jumps back to the left edge. Likewise, pressing Left or Right on a screen scrolled down throws it back to the top. Each key should move the view only along its own axis and keep the other offset where it is. Users lose their place on wide, long forms.

In the key-processing override, each scroll key builds a new Point and assigns it to AutoScrollPosition. The getter returns negative offsets while the setter expects positive ones, and several sibling handlers document this in comments. The code negates the axis being changed, for example -AutoScrollPosition.Y + 50 for Next. It passes the other axis through unchanged, for example AutoScrollPosition.X. That unchanged value is negative or zero. Assigning it asks for a negative offset, which probably gets clamped to 0, so the view resets on the untouched axis. For Right and Left the same thing happens to Y.

The fix is to negate the untouched axis too, so every assignment passes -AutoScrollPosition.X and -AutoScrollPosition.Y, with the step added only to the axis the key controls. I could instead read the position once into a local and negate it there. That would be tidier, but the one-line form matches the existing code and its comments, and it keeps the change small across every handler that shares the pattern. The page-key KeyDown handlers in the other screens have the same X bug and need the same fix. Other files using this pattern probably need it as well and still need a look. The base-class call after scrolling stays as it is.

Edge cases: at zero offset on the untouched axis nothing changes, which is why the bug only shows once the view is scrolled on the axis the key does not move. A test should scroll a panel to a nonzero X and Y and then send Page Down. It should check that X is preserved and Y grows by 50, within clamp limits. Left and Right should be checked the same way: Y preserved, X stepped by 50.